ButtonManager no longer builds against the current popup and camera controller APIs. The quit-confirmation popup, the reset-progress confirmation and the level-restart transition call these controllers with argument names the methods do not accept. The file should compile again and keep its behaviour: same default selection in both yes/no popups, and the same non-intro chromatic aberration after restarting a level.

ButtonManager passes three named arguments that probably no longer match their target parameters. Two are to RG.gm.popupController.SetYesNoButtons, as btnKeyIsValue: false for the quit prompt and btnKeyIsValue: true for the reset-progress prompt. One is to RG.gm.cameraController.StartChromaticAberration, as useDistortion: false in the restart callback. The controllers most likely call these parameters isNoSelected and intro now, so C# rejects the named arguments and the whole file fails to compile. I still need to check those two signatures before relying on the names. The new MainMenuManager passes false to StartChromaticAberration positionally, which fits the idea that only the name changed and not the meaning.

I could pass the values positionally, but then the call sites would stop saying what the booleans mean. Renaming the named arguments keeps the code readable and leaves every value exactly as it is. The values must not be flipped by accident, which matters most for the reset-progress prompt. A test should confirm that the project compiles, that the quit popup still quits on yes, that the reset-progress popup keeps its default selection, and that restarting a level still plays the non-intro aberration. I should also search for other callers that still use the old names.